The wgpu-native backend cannot run the shadow-mapping path the other backends handle. A bind group layout that declares a depth texture (single-sampled or multisampled) or a comparison sampler gets no texture or sampler layout, and its bind group never resolves the view or sampler. A shader module built for the vertex stage only, as a depth-only pass uses, still carries its fragment entry. Storage bindings also read the wrong way round: a plain storage buffer comes out read-only. Shadow passes, depth sampling and read-write storage should all work on this backend as they do elsewhere.

Today the bind group layout builder maps BindingType.StorageBuffer to WGPUBufferBindingType.ReadOnlyStorage and ReadWriteStorageBuffer to Storage. The binding type set now uses StorageBuffer for read-write access and ReadOnlyStorageBuffer for the read-only case. So StorageBuffer should map to Storage and ReadOnlyStorageBuffer to ReadOnlyStorage. The bind group entry switch has to name ReadOnlyStorageBuffer in place of ReadWriteStorageBuffer. Both still resolve the buffer from _buffers, with the size taken from _bufferSizes when BufferSize is zero. If I leave this alone, shaders that declare var<storage, read_write> would fail validation against the layout, and read-only storage would have no way to be named.

Depth sampling is what is actually missing. DepthTexture and DepthTextureMultisampled need a WGPUTextureBindingLayout with sampleType Depth and viewDimension 2D. The multisampled flag is set only for the multisampled variant, so one case body serves both. ComparisonSampler needs a WGPUSamplerBindingLayout of type Comparison. Anything less leaves those entries empty. On the bind group side, depth textures join the other texture cases and look their view up in _textureViews. The comparison sampler joins Sampler and NonFilteringSampler in reading _samplers. Giving depth its own entry branch would add nothing, because the handle lookup is the same.

For shader modules, _shaderEntries stores the vertex and fragment entry names per module. A shadow caster's module is vertex-only, and recording a fragment entry for it is wrong. I will store an empty string as the fragment entry unless desc.Stages includes ShaderStage.Fragment. I still need to check how the render pipeline code reads that tuple. It probably has to skip the fragment state when the entry is empty, or the pipeline will still reference a fragment function. That check is part of this work, and so is checking how a compute-only module's entries are used.

Other places probably need the new binding types as well. Layout validation or reflection helpers elsewhere may still switch over the old ReadWriteStorageBuffer name. The wgpu-native stub the tests run against must accept the Depth sample type and the Comparison sampler type. Any callers that relied on StorageBuffer meaning read-only have to move to ReadOnlyStorageBuffer.

Tests should cover a headless device building a layout with a depth texture and a comparison sampler, binding a depth texture and a comparison sampler, and ending with Diagnostics.ErrorCount at zero. One test should build a vertex-only module and a render pipeline from it, and submit a depth pass without errors. Another should check that StorageBuffer yields a read-write layout and ReadOnlyStorageBuffer a read-only one, probably by having a compute shader write through a StorageBuffer binding and reading the result back. The multisampled depth variant deserves its own layout case, so that the multisampled flag is checked.